Matrix inversion always reports success (returns 1) once it reaches the column-by-column solve, even when the linear solver cannot factor the matrix. Callers then get a wrong or garbage inverse. The method should return -1 and no inverse whenever any column solve fails.

Today the inversion branch builds inv as a new Matrix(n1). It then loops over the columns, calling SolveSE on each column and copying the result X into inv. SolveSE returns a bool, but that bool is thrown away, and retValue is set to 1 unconditionally after the loop. If the LU factorization fails, even with the row permutation, the inverse is silently wrong. The doc comment is also wrong: it says inv is filled with the identity.

The fix is to set retValue to 1 before the loop and drop it to -1 whenever SolveSE returns false. After the loop, inv is set to null if any solve failed, so callers can't use a half-filled matrix. I still copy X each iteration. Whether X is non-null with length n1 on failure depends on SolveSE, and that still needs a look, because a null X would throw. I could break out early instead, but keeping the loop is simplest. I'll also correct the summary. Callers that assume inv is non-null after a call probably need checking. A test should use a matrix the solver can't factor, pin down -1 and a null inv, and confirm that a regular matrix still gives 1 with a correct inverse.